The modal dialog content values and other enum members in the field setup tool have names that are hard to read and inconsistent. Examples are ModalDlgContent.ModalOtherWait, ModalOK and ModalYesNoConfirm, ProtocolType.ProtBoot, and ProgramEvent members like AppProgWriteAnalog. The names carry redundant prefixes and say little about what the dialog actually shows. The enums are being renamed project-wide to clearer names, and every state class that shows a wait dialog during import has to keep compiling and behave exactly as before. That means the same messages, the same dialog style and the same flow on success or failure.

In the import state, Controller.ShowDialog is called with ModalDlgContent.ModalOtherWait in six places. Two of them show the import prompt for the settings data and for the strapping table. The other four show "Data import failed." when the user cancels the file picker or when Controller.ImportSettings or Controller.ImportStrappingTable returns false. Each failure message is followed immediately by Controller.HideDialog(). With the enum being renamed, the old member no longer exists, so this file stops building until its references move to the new name.

The wait style without buttons maps onto ModalDlgContent.Indeterminate, matching what the export, write, learning and discovery states use for their busy dialogs. I'm doing a pure rename rather than using this pass to rework the flow. That includes the odd pattern of showing a failure message in a wait dialog and hiding it straight away. Fixing that, for example by switching to an OK-only dialog with DialogWait, would change what users see, and it belongs in a separate change. Here I want identical runtime behavior.

Other files need the same treatment. The export state uses the same wait dialogs. The write state takes the new ProgramEvent names such as REQ_WRITE_ANALOG and moves from ModalYesNoConfirm to OkCancel. Learning uses ProtocolType.Boot, and discovery uses OkOnly. Any remaining references, including ones in XAML or settings, probably still need a search. Tests should cover two things. First, the build succeeds with no leftover old names. Second, cancelling the .mds or .mst file dialog still clears ReqImport or ReqStrappingImport and returns to the Running state, while a failed import still hides the dialog afterward.